The error count reported for a page download is one short. When a page fails, the count that goes out with the error event does not yet include that failure, so the downloads list shows one error fewer than actually happened. The count sent with each error event should include the current error, so the row's error column matches the real number of failed pages.

Today the error handler takes lockErrors, builds PageDownloaderErrorEventArgs from Errors.GetUpperBound(0), releases the lock and raises _Error. Only after that does it take the lock again to fill the last slot with the message, link, level and page, then grow the array with ReDim Preserve. The last slot is always the empty one waiting to be filled, so the upper bound is the number of errors stored so far. Read before the new error is stored, it leaves out the error being reported. I'll fold everything into one SyncLock: store the fields, grow the array, then build the args from the new upper bound, and raise the event after the lock is released. Adding one to the old value would also work, but a single lock means the count and the array always agree when several errors arrive together, and raising the event outside the lock keeps handlers from running while it is held.

The GetErrorCount doc comment on PageDownloaderErrorEventArgs needs to say "after storing" so it reads as the count of errors so far. The crawl test should have two broken links on the same page, with one good link answering slowly so the row is still there when the others are read. Once both failures are in, the error column should read 2, and the error table should list both links.